The overload of UpdateJobCheckListCondition that takes a caller's SqlTransaction and SqlConnection leaves its cached insert, update and delete commands pointing at that connection and transaction after it returns. Later calls on the same instance that rely on the commands' own connection then run on a foreign, possibly closed or committed, connection and transaction. After this overload finishes, whether it succeeds or throws, the cached commands should be back on their own connection with no transaction. The doc comment should describe that behaviour.

Right now this overload fetches the three commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and assigns them to dsCommand. It then overwrites each command's Connection with the caller's conn and its Transaction with tx, and runs the update. Nothing puts them back. The summary even says they stay cached with that connection and transaction and get reused unless reassigned. Any other method on this instance that uses the cached commands afterwards probably picks up a transaction that the caller has already committed or rolled back, and a connection it may have closed. That is the bug.

I want to capture each command's original Connection right after fetching it and before overwriting it. Then a finally block on the existing try/catch clears Transaction and restores those connections. The finally runs on both the success path and the rethrow path. I restore through the insertCommand, updateCommand and deleteCommand fields. That works only if the Get methods return the same cached field instances they store, which I still need to confirm. If they build new objects, I would have to restore through dsCommand instead. I prefer capturing and restoring over having the Get methods rebuild commands on every call, because the caching is deliberate. Nulling the connection is not an option either, because the other overloads expect one.

The captures happen before the try, so if GetUpdateCommand or GetDeleteCommand throws, the commands fetched before it have already been swapped and the finally does not restore them. I only update the summary comment. The comment about the return value stays as it is. A test should call this overload with an external connection and transaction, once succeeding and once forcing Update to throw. It should then check that all three cached commands have a null Transaction and their original Connection.